In SetAnimationTrigger, the local flag that decides whether the special animation triggers are allowed is called `conectrEnable`. The name is unclear and misspelled, so readers cannot tell what it gates. It should get a name that says it controls whether the special triggers are enabled. Behaviour must not change. This matters because the surrounding state checks are already hard to follow.

SetAnimationTrigger starts with the flag set to true. It clears the flag when the first active player state is one of these: AlienKamenHit, AlienXDownHurt, AlienXDownRecover, AlienXStart or CurrentHurt. Only ActiveStates[0] is checked. The flag then joins the null and count checks on AnimationTriggers to decide whether the trigger block runs. The comment already says the special triggers are skipped in those states. The name `conectrEnable` is unclear, though, and does not match that comment. I'm renaming it to `specialTriggersEnabled` so the name and the comment line up. The same kind of unclear local-name cleanup is going on in other files too.

This is a pure rename of a local variable, so nothing outside the method refers to it. All three places it appears must change together: the declaration, the assignment inside the state check, and the condition. I'm leaving the long repeated state comparison alone. Pulling it out into a helper would be a separate change and could hide the rule that only the first state is checked. A test, if any, only needs to confirm that triggers still fire or are skipped for the same states as before.